The event store picks a random skin to give chest pieces to. The rule for which skins can take pieces is written out by hand here and again in SkinsManager's all-at-max check. The two copies should share one definition so they cannot drift apart and pick ineligible skins.

Right now the do/while in EventStoreController keeps rerolling a random index while the chosen skin is at level 5, or is premium and still at level 0. SkinsManager.AreAllSkinsAtMaxLvl uses the same condition inverted: level below 5 and not an unbought premium skin. Because the logic lives in two places, a change to one would let the loop pick skins the all-at-max check treats as full, or the reverse. It could also spin forever if the two disagree. I am putting the rule into a public SkinsManager.CanTakePieces(SKINS_ID). AreAllSkinsAtMaxLvl will call it, and the loop will reroll while it returns false.

I keep the rule exactly as it is, with the same level 5 bound and the same premium-at-zero exclusion. The controller probably already holds a skinsManager reference, which needs a look. The else branch, which picks any skin with no filter, stays as it is. A test should check that CanTakePieces is false for a level-5 skin and for an unbought premium skin, and true otherwise. It should also check that AreAllSkinsAtMaxLvl is true exactly when no skin passes.